Fetching the research player IDs always writes the known-IDs file to a fixed C:/temp folder, no matter what data folder the game is launched with. It should use the configured data folder, so it works off that machine path, keeps test runs apart, and can be covered by a test.

Today getPlayerIDsResearch builds its FileInfo from a hard-coded "C:/temp/playerids_" plus LaunchConfig.Instance.gameID and ".txt". It collects the IDs into a HashSet<long> and hands them to the callback, and it also uses that file to remember the IDs it has seen. The fixed path fails or leaks state on any machine without that folder, and a test cannot point it at its own temporary directory. LaunchConfig.Instance.DataFolder is already available, so I can join it and the same file name with Path.Combine and leave the rest of the logic as is.

In the test, after the research-code checks, I call getPlayerIDsResearch and assert two things: the returned set holds only anna.playerID, and playerids_KirjaintenAanne.txt under dataFolder lists that ID on one of its lines. That ties the file's location to the configured folder. The tests drive calls through AwaitServers. It now returns at once when no GameServer instance exists, otherwise steps frames until no call is busy (at most 100 rounds), and always steps one more frame after, so the callback should have run before the assertions. I should still check that the harness's dataFolder is the same value as LaunchConfig.DataFolder.